In the web query class, two queries join on the wrong columns. First, when the selection is by indicator NIds (ShowIUS off), the source filter joins the classifications-to-IUS table on a column named IC_IUSNID. The linking column is IUSNId, so the source-related query fails or returns nothing. Second, the data-row lookup matches the data row's denominator against IUS.IUSNId instead of its own IUSNId. It then reports the indicator, unit and subgroup of the wrong IUS, or no row at all. Both should behave as the desktop query class is meant to.

Two places in QueryBase_Web build SQL with the wrong join columns. In the branch of the where-clause builder that runs when m_userSelection.ShowIUS is false, the clause ties IC to ICIUS by IC_Nid, then ICIUS to IUS through ICIUS.IC_IUSNID. The IUS key in that table is probably IUSNId, as the desktop QueryBase is also being fixed to use. IC_IUSNID most likely does not exist, so the whole query errors out and the source list comes back empty.

The second problem is in the method that takes p_RowNid. It selects Indicator_Name, Unit_Name, Subgroup_Val and Data_Denominator, but joins D.Data_Denominator = IUS.IUSNId. The denominator is a numeric value, not an IUS key. So the indicator, unit and subgroup come from whichever IUS happens to have that number as its NId, or the join finds no row and the oDataview.Count > 0 branch is skipped. The join belongs on D.IUSNId = IUS.IUSNId. Data_Denominator stays in the select list as a plain value.

I am fixing the join columns only and leaving the query structure alone. Rewriting the indicator branch to filter D.IUSNID directly, the way the ShowIUS branch does, would change what it means: by indicator, sources should be those classified for the indicators' IUS through Indicator_Classifications_IUS, not just those attached to data rows. QueryBase builds the same clauses, so it gets the same two corrections to keep desktop and web in step. Other queries that still reference IC_IUSNID or join on Data_Denominator probably deserve a search.

Tests should run each case for both desktop and web. Selecting indicator "1" or "2" with ShowIUS off should yield "Census 2000". Selecting "3" with ShowIUS on should yield "UNESCO_Survey 2001". GetDataRowValues(3) should return "Literacy rate|Percent|Female|500|Estimated". Here 500 is the denominator, and the name, unit and subgroup must come from the row's own IUS.